The view-model code has small bits of ceremony that make it harder to read than it needs to be. In several places a value is copied into a local only to be used once on the next line. In others, a list of status notes is converted to an array just so its length can be checked and it can be joined. This is a behaviour-neutral tidy-up: the status messages, removal of the selected tracks and clearing all tracks must work exactly as they do now. Only the code should become easier to follow.

Right now `RemoveSelected` copies `_selection` into a local `selected` via `ToArray()` and passes it to `Remove`. `Clear` does the same with `Tracks` into `all`. In both, the snapshot itself matters, and the comments say so: `Remove` modifies `Tracks`, and the selection is probably affected too. So I keep the `ToArray()` calls and just pass them inline. The copy is still taken before `Remove` starts, and the comments stay accurate.

In the two status builders, one for exports and one for loaded results, `notes` is accumulated with `AddRange(CountNote(...))` and then copied into `noteText` only for `noteText.Length == 0` and `string.Join`. Since `notes` supports `AddRange`, it is presumably a `List<string>`. That means `notes.Count` gives the same emptiness check, and `string.Join` accepts the enumerable directly with the same separator from `Status_NoteSeparator`. The order of notes is unchanged, so the joined text is identical. I'm not switching to collection expressions here, because there is no collection being built for a call site. The array was simply redundant.

Similar cleanups go with this. `ChoiceOptions` gains `using` directives instead of fully qualified `Core.*` and `Localization.*` names. Its output-format list and the window's selection handoff become spread expressions. Those also have to preserve their element order.

For tests, I'd pin the exact status strings three ways: with no notes, with one note, and with several notes, checking the separator placement. I'd also confirm that removing the selection and clearing all tracks still removes every intended track.